On the gamble view's draw screen, before any roll is shown, buying a bigger store slot breaks the gamble button. After the slot expansion it no longer rolls, so the player cannot gamble until they reopen the view. Expanding storage should leave the draw screen's gamble button working as a gamble button.

ViewGamble listens for MsgUIDefine.onUpdateEquipmentSlotCount and always calls RefreshBagButton. That refresh exists so a shown result's button can switch back to "take" once a slot is freed. The draw screen reuses btnBag as the gamble button, though. When the slot count changes while no result is shown, probably with _equipmentInfo still null, the refresh turns that button into something that no longer rolls. I could make RefreshBagButton handle the draw-screen case itself. It is simpler to guard at the message handler: refresh only when _equipmentInfo is non-null, meaning a result is on screen. That keeps the take/bag logic unchanged for shown results. I also need to update the doc comment on RefreshBagButton, which currently says it runs on every slot count update.

The test boots a game, gives the player ViewGamble.GambleCost gold, and opens the view in Open4Gamble mode. It then expands the inventory through ViewInventoryMain's "Expand" button. After that, clicking btnBag must still roll, which shows up as ViewGamble._equipmentInfo becoming non-null.